The rich-text formatting helpers repeat the same span-filtering logic in three places: getting a format's spans, measuring how much of a range a format covers, and toggling a format. Each one separately asks for character-style spans in the range, drops composing spans, and keeps only those whose format key matches. The selection rule should live in one place so that the three operations cannot drift apart. The behaviour users see, and the results of every public helper, must stay exactly the same.

Right now `GetFormatSpans`, `CoveredLength` and the toggle routine each compute `FormatKey(format)` into a local variable. Each then calls `text.GetSpans(start, end, CharacterStyleClass)` and filters with the same lambda, which excludes spans where `IsComposing(span, text)` is true and keeps those whose `FormatKey(span)` equals the key. After that they go their own ways. `GetFormatSpans` keeps only spans that fully contain the range. `CoveredLength` marks the covered positions. The toggle clips spans out of the range. The duplicated filter is the thing to remove. If someone later changes how composing spans are recognised or how keys are compared, they could update one copy and miss the others.

I'll add a small private helper that takes the text, the already-computed key and the range, and returns the filtered sequence lazily. I'm passing the key rather than the format object so that callers decide when to compute `FormatKey`. I could have made `GetFormatSpans` the shared base, but it adds a containment filter, so it returns fewer spans than the other two callers need. That rules it out.

Laziness only matters in one place. The toggle routine changes the span set while it iterates, because it clips and re-adds spans. It has to keep materialising with `.ToList()` before the loop, so I'll leave that call on the helper's result. The other two callers enumerate only once, so lazy evaluation is fine there. Existing tests should pass unchanged. Useful ones to check: a range partly covered by one format, composing spans being ignored, and toggling a format that extends past both ends of the range.